When the SnapDrive service returns any error code other than success or FILER_UP, this PowerShell cmdlet quietly writes nothing and raises no error. The user can't tell a failure from an empty result. The cmdlet should fail visibly and report the service's error message.

Right now the cmdlet casts response.Message.SDError to SDAPIErrors and switches on it. The SDAPI_SUCCESS and FILER_UP cases write each target with WriteObject. Every other code falls out of the switch with no output, and the comment there says so outright. Callers in scripts therefore see an empty pipeline and no error, so they can't tell "nothing found" from "the call failed".

I'm adding a default branch. It takes response.Message.Message into errorMessage and calls ThrowTerminatingError, passing an ErrorRecord that wraps an ArgumentException with that message, the message again as the error id, ErrorCategory.InvalidOperation, and this as the target. The stale comment gets updated to match. I'm using a terminating error instead of WriteError because the cmdlet has nothing useful left to do once the service reports failure. An ArgumentException isn't a perfect fit, and it is probably worth checking whether other branches in the file use the same pattern. A test should check that an unknown error code throws with the service's message, and that success and FILER_UP still emit their targets.